On the level-completed screen, the accuracy row's pop-in scale effect only applies to the number, not to the whole row. The label and value should scale in together, like the other rows. It should also match the level-failed screen's accuracy row, which wants the same behaviour.

In the completion coroutine, the branch for levels that are neither STEALTH nor RPG runs an iTween.ScaleFrom on txt_AccuracyVal.gameObject. It scales from 0.3 over 0.25s with easeOutBack. Alongside it, a ValueTo drives FadeAccuracyValue over 0.45s. So only the value text pops, and anything else in the accuracy row, probably its label, appears at full size. That breaks the row-level pop. The fix is to target obj_Accuracy.gameObject with the scale tween instead. Scaling the container carries its children, and the value text stays inside it.

The fade ValueTo should keep txt_AccuracyVal as its host. It only feeds FadeAccuracyValue, which is unrelated to scale. I should also check that txt_AccuracyVal is a child of obj_Accuracy, or the value text won't pop. The same scale-target change applies to the level-failed handler. A check should confirm the whole accuracy row grows from 0.3 scale on both screens.